The Public Documents folder id 19 is hard-coded as a bare literal in many places: eform folder fallbacks, the document use case's default node, the user-profile default setting and the session's forced-filing fallback. That makes its meaning unclear and its uses hard to find. The value should be named once and used the same way everywhere, with no change in behaviour.

In this file, when IsForceEFormFolderId is true, the node id comes from int.Parse of the EFormFolderId system setting, with the text 19 as the default. Otherwise it is read from the master document's group node. The 19 is a magic number. The same literal appears across other eform helpers, the manager that forces EFormMastersFolderId (sometimes written as the string "19"), a document use case's _nodeId, the AddFilesToCustomFolderId profile default, and the session's ForceAllDocumentsToBeFiledInSelectedFolderId fallback.

I will reference ConstsToRefactor.PublicDocumentsNodeId and call ToString() where a string default is needed. That keeps the parsed text identical, so a missing key still yields 19, and int.Parse still throws on a non-numeric stored value. I am leaving the unrelated literal 16 for the Office add-in setting alone. Its meaning is different, and it is probably a separate refactor. Any comments that mention folder 19 stay accurate as long as the constant equals 19. A test should check that the constant is 19 and that a missing EFormFolderId key still resolves to node 19.